Across the Formfields code, the container and form-field classes name their cast results `test`. That name says nothing about what the variable holds, so the add, delete and copy logic is harder to read than it needs to be. The variables should get names that say what they hold, with behaviour left exactly as it is.

In this container's `DeleteItem`, the incoming `IParserField` is cast with `as FormField` into a variable called `test`. The method returns false on null and otherwise tries `Controls.Remove`. `AddItem` uses the pattern `item is FormField test`, then appends to `Controls` when pos is -1 and calls `Controls.Insert(pos, ...)` otherwise. The logic is fine. The only problem is the name: `test` sounds like a leftover from debugging and hides the fact that it is the field itself. I'll rename it to `field` in both methods and leave the structure, comments and control flow alone. Reshaping `AddItem` into an early return, the way the sibling container does it, would be a behavioural no-op, but it would blur a pure rename.

The same `test` naming shows up in the sibling container that uses `Fields`, in the tab container (where it becomes `tab`), and in the button, checkbox and combo box copy constructors (where it becomes `control`). I'll change all of them together so they stay consistent. No test should change. The existing add, insert and remove tests should still pass as they are.